Several event branches open sub-forms by passing constants that belong to something else, such as a research-tutorial event id for the pumpkin visit or a material-add event id for the game-form event, or by passing bare numbers like 69 and 45. Readers cannot tell which window each branch opens, and a change to any unrelated constant could quietly open the wrong window. Each call should state the sub-form kind it means.

Right now the pumpkin-visit branch builds a SubForm from EV_FIRST_OPEN_RESEARCH, though it only runs when alreadyPumpkinOk_ is set. The branch that queues the scale reset, camera move and wait then builds one from EV_FIRST_PROCESS_MATERIAL_ADD. Ending uses 69 and the rank-up window uses 45. These probably work because the numbers happen to match the sub-form type values, but they tie the window choice to event ids that can change for unrelated reasons. I'll use named SubForm type constants: TYPE_PUMPKIN, TYPE_GAME_FORM_EVENT, TYPE_CLEAR_POINT and TYPE_RANK_UP. Keeping them on SubForm is better than reusing the event ids or state constants nearby, because the type belongs to the class that reads it.

I still need to check that each named value equals the number the old expression produced, or the windows will change. I also need to look for other places that pass borrowed constants into SubForm. In GameForm, the CreateMoveCamera call passes GameForm.STATE_DEVELOP_RESERVE, which is a state constant and not the intended value, so I'll replace it with the literal 10. A test should fire each event type and check that the expected window opens.